The animation pad offers no command for playing its animation, so neither a shortcut key nor a menu item can start or stop playback. Playback should be reachable as an editor command, and that command should be available only while the animation view can actually take it.

The animation pad already routes some actions through the command system. Delete frame, for instance, has a CommandHandler that also answers DeleteObject. Play has nothing, so the main window's key handling, which dispatches each key's commands along the route from the focused widget, has nothing to run for it. The tree header already has TogglePlay, so I only need to wire CmdEnum.Play to that call rather than duplicate any play logic in the pad. This assumes CmdEnum.Play exists, which I still need to check in the shared command definitions.

The update handler matters. If the widget or its tree header is insensitive, the command should be disabled. Then a key press falls through to the widget instead of toggling playback behind a disabled view. I am checking both AnimationWidget.Sensitive and TreeHeader.Sensitive, because the header can probably be disabled on its own. A test should show that dispatching Play toggles playback, and that the command reports disabled when either widget is insensitive.